The main timer code in privaLia.Global no longer compiles during the move from UWP to WPF. Its non-blocking lock on `timeCheck` uses `Monitor`, which no longer resolves to the threading class. The timer's locking behaviour must stay exactly as it is.

The main timer handler returns early when `loadValues.loadLock` is set. Otherwise it calls `Monitor.TryEnter(timeCheck, 0)` so that overlapping ticks skip work instead of queueing. It releases the lock with `Monitor.Exit(timeCheck)` in the finally block. The project has a `privaLia.Monitor` namespace, which the ported shapes and collection code lives in. Name lookup walks outward from `privaLia.Global` through `privaLia` and finds that namespace before it reaches the imported `System.Threading` types. So `Monitor` binds to a namespace and both calls fail to compile.

Renaming the namespace would ripple through every file that uses it. An alias would add a new name readers have to learn. Fully qualifying the two calls as `System.Threading.Monitor` is the smallest fix and makes the intent explicit. `Interlocked` has no clash and can stay as it is. Other unqualified `Monitor` uses elsewhere in the project probably hit the same error and still need a look. A test should pin down two things: a tick that arrives while the lock is held returns without blocking, and the lock is released after an exception in the handler.